In the Rocket script, the field named lastTurn reads as if it stores the previous turn value. It actually holds the per-tick increment that gets added to turn, and the comment repeats the misleading name. Rename it so the homing ramp-up logic is easier to follow.

Rocket keeps two floats, turn and lastTurn. While turn is below 40f, each update adds Time.deltaTime squared times 50 to lastTurn, then adds lastTurn to turn. So lastTurn is never a past value of turn. It is an increment that keeps growing, and that is what makes turn rise quadratically, as the comment says. The name suggests "the turn from last frame", which is wrong and makes the quadratic ramp hard to see.

I'm renaming it to turnGrowth, which says what the value does. I'm also updating the comment that mentions it, so the two agree. This is a rename only. The arithmetic, the 40f threshold and the 50.0f factor all stay exactly the same, so behaviour does not change. The field is private, so nothing outside this class can refer to it. It is still worth searching the file for any other uses before I rename. A test could check that turn's progression tick by tick is identical before and after the rename.